The DXF profile readers in ZalveZa.TD do not build. They call a set of static helpers on this class that nothing defines: reading a profile file's text, unzipping it, basic string checks and splits, number parsing and rounding, and writing values such as start/end points, widths, heights, origin, base points and curve count into a DxfInfo. These helpers need to exist with the names and argument shapes the readers already use. Numbers must parse the same way on every machine locale, so the project compiles and profiles load as intended.

The class currently ends after the method that builds and returns a DxfInfo. The profile readers call helpers on it, such as ReadFileText, UnzipFile, StringContains, FindSubstringIndex, SplitString, ParseDouble, ParseInt, RoundDouble, and a family of SetDxf… setters, and none of these are declared anywhere. That is why the build breaks. The calls pass and receive plain object values, so the helpers have to accept object and cast internally, or the call sites still will not bind.

I could rewrite every reader to use string and DxfInfo members directly. That touches far more code and risks changing parsing behaviour in places I would then have to re-verify. Instead I add thin internal static wrappers inside this class, each doing one thing. The string helpers delegate to string.Contains, IndexOf, Substring, StartsWith and Split. UnzipFile goes through CommonFuntion.UnZip in ZalveZa.UIControl. The setters cast to DxfInfo and assign one property each. SetDxfOriginX and SetDxfOriginY write DxfInfo's OrginX and OrginY, and I have to keep that mapping right.

On edge cases, ParseDouble and ParseInt pass CultureInfo.InvariantCulture, so a profile written with a dot decimal separator still reads correctly on a machine whose locale uses a comma. RoundDouble uses Math.Round's default midpoint handling, which rounds half to even. IsBlankString treats whitespace-only text as blank but throws on null, as do the other casts if a caller hands in the wrong type. Substring calls throw on out-of-range indices. IndexOf(string) is culture-sensitive while Contains is ordinal, which probably does not matter for the ASCII markers in profile files but is worth a look.

Other pieces need the same treatment. The model-helper class gets matching wrappers for curve moves, sweeps, solid conversion, point coordinates, and exception and message-box reporting. A using of the BuildDesigner.Dialog namespace in the Hourse code is dropped, probably because nothing there needs it any more. The remaining callers still need a check that they compile against these exact signatures. Tests should confirm several things. "1.5" parses to 1.5 under a comma-decimal culture. Each setter writes the intended DxfInfo property, especially OriginX to OrginX. UnzipFile returns what CommonFuntion.UnZip returns. The substring and split helpers match their string counterparts on ordinary profile text.